The parameter tree grid no longer builds against the reworked parameter model. It still imports the Common namespace and uses the old enum member names for tuning level, selector group and loaded state. It needs to compile against the new names and keep its behaviour: no extra group row for ungrouped sets, a working "loaded only" filter, and a sensible default tuning-level filter.

The data context imports Common and uses three old enum members. It sets the default m_tuningLevelFilter to ParameterData.TuningLevel.Factory. When building rows, it skips the sub-group row for sets whose Selector.Group is SelectorGroup.Standard. With m_showLoadedOnly set, it hides parameters whose Loaded equals LoadedState.None. In the reworked model the ungrouped selector group is SelectorGroup.None, which the exporter also treats as the folder-root case. The unloaded state is LoadedState.NotLoaded, and the tuning levels include NeverTune. Another file is also moving its default filter to NeverTune, so I set the same default here, which keeps the grid consistent with it. I drop the Common using because nothing here should need it any more, though I still need to confirm the file compiles without it.

A test should check three things. A set whose Selector.Group is None adds no extra "Group" row, while any other group gets one row named after the group. With m_showLoadedOnly on, only NotLoaded parameters drop out, together with their children. With the default filter, parameters at each tuning level stay visible, which probably depends on how NeverTune compares in the `>= HighestLevel` check, so that ordering needs a look.